The SuperTrend crossover indicators keep a trend flag called bIsUptrend that is true after a down-crossing and false after an up-crossing. The name says the opposite of what it holds, so anyone reading the background, price-line or high/low tracking logic gets it backwards. The flag needs a name that matches its meaning. Chart behaviour must stay exactly the same.

Today an up-crossing sets bIsUptrend to false and a down-crossing sets it to true. Every reader then treats false as the rising side. In this file, !bIsUptrend selects the uptrend background and the else branch selects the downtrend one. In the sibling indicator the same flag also picks the down price-line colour and decides whether dHighLowPrice follows new highs or new lows. The comments near the crossings exist only to warn that the name is inverted. The obvious alternative is to flip the value at each crossing so the name becomes true. But then I would have to negate every reader, and missing one swaps a colour or the high/low tracking without any error. Renaming to bIsDowntrend keeps every assignment and test as it is and makes the name match the value.

The rename has to reach every use in both indicators: the field, the two crossing assignments, the background branches, and the price-line and tracking checks. The comments get reworded so they no longer describe the flag as inverted. A test should confirm that an up-crossing still gives the uptrend background and tracks highs, and a down-crossing gives the downtrend background, tracks lows and sets pPriceLineDownColor.